On the plane selection screen, a plane card's Unlock or Equip button can run its action more than once for a single tap. Each time the card refreshes, the button picks up another copy of the click handler, so one tap after several refreshes repeats the work. A tap should run the action exactly once, however often the card has been refreshed.

Today PlaneBox hooks ButtonMessage onto the buttons' onClick inside Refresh. In the equipment loop, the equip_btn gets it whenever a missile slot is filled. In the pricing branch, unlock_btn gets it whenever a price entry p is non-null. Refresh runs at setup and probably again after a purchase or an equip, and EventDelegate.Add is called again on each run. The comment there already admits that after several refreshes a single click can fire the handler more than once. That could mean, for example, paying for an unlock twice or repeating an equip.

I could remove ButtonMessage before adding it again inside Refresh, but that keeps wiring tied to drawing. I'd rather attach both handlers once, in the setup method that sets current_plane_info and the name and then calls Refresh. Refresh then only updates labels, scale and state. Wiring a button that is scaled to zero does no harm, because it cannot be tapped. Buy stays wired from outside, so the test prefab passes null for Unlock and Equip and lets PlaneBox wire them. A test should tap Unlock on plane 4 and check that coins drop exactly once (to 4000) and that the plane becomes selected.